The test code picks a free loopback port in two separate places: the ServiceTests constructor and the client test that expects calls to fail when nothing is listening. Each copies the same listener start/read/stop steps. I'd like one shared way to get a port that nothing listens on, so both tests use it and stay in step.

Today CallsFailWhenNothingListensAtURL opens a TcpListener on the loopback address with port 0, reads the port the system assigns from LocalEndpoint, stops the listener, and builds the clsMUGPDAWebFIO URL from that port. The ServiceTests constructor repeats the same four steps to choose a port for FIOServiceStandIn. That is plain duplication. I'm moving the steps into a public shared function on ServiceTests, so the client test can call it without building a ServiceTests instance, and the constructor calls it too.

The behaviour stays the same. The port is only known to be free for the moment after the listener stops, and another process could take it before the test connects. Both places already accept that small race, so sharing the code doesn't make it worse. The function needs a short comment saying that it returns a loopback port nothing listens on. The test itself still asserts that ReadFile returns 1 and that the ReadFile error prefix appears, and the service tests should still start and run.